Commanders can hold wreck artifacts that each need a set amount of analysis time. Today nothing in the simulation advances that time, so an artifact never finishes analysis and no one is told when it should. Each frame should count the remaining analysis down and announce the completion exactly once, so UI and gameplay can react.

Right now RunFrame executes the frame's scheduled commands and then walks the entities to record end-of-frame state. Nothing touches a commander's Artifacts list, so the RemainingSeconds of each ArtifactAnalysis stays where it was set. The natural place to add the countdown is inside RunFrame, after the commands run. That way a command that adds or starts an artifact is counted down in that same frame, and the state recorded afterwards reflects the tick. I subtract SimController.kSimTickPeriodS from every artifact that is not yet Analysed. When the subtraction carries it to zero or below, I post a WreckArtifactAnalysisEvent with CompletedArtifactAnalysis, the commander's ID, the artifact type, and -1 for the buff index.

Checking Analysed before subtracting keeps already-finished artifacts from counting down again. It also makes the completion event fire only once, on the tick that crosses zero. One edge case is an artifact created with zero or negative remaining time. It counts as analysed from the start and never posts the completion event; that behaviour probably needs a look. A test should pin down three things: the countdown per frame, a single completion event on the crossing tick, and no further changes after that.